When a deck (a fork card) has been bumped to the front, the units placed on it can sort below it and vanish behind the card. Placed units should always draw above the deck they sit on, however high that deck was raised. The front card should also grow to fit content placed on it above its ending row, instead of clipping it.

Right now the sort gives each unit a z from _writerZ, or falls back to 0 for forks and 1 for everything else, then breaks ties with CompareByFlow. That works until a deck gets bumped: its stored z can exceed the default 1 of the unit cases resting on it, so the deck sorts after them and covers them. I want a unit's effective z to be at least one above its deck's effective z. When CaseBelowFork(e) holds, I find the deck through reg.GetElement(reg.GetElement(e.branchId).forkId) and take the max of the unit's own z and Z(deck) + 1. I make it recursive so nested decks stack correctly, and the max still lets a unit bumped higher keep its own z. I'm assuming fork chains have no cycles, which probably holds but is worth a check. Recomputing inside the comparator is fine at these sizes.

After placement, the cards keep their old size, so content placed above the ending row spills out. I call FitDeckCardsToContent and then ReapplyElementBounds so the layout picks up the new sizes before numbering runs. A test should bump a deck above its cases' default z and assert those cases still sort after it, and check that a case bumped above the deck keeps its own higher z.